Vertical sliders do not work properly. When one is dragged, its fill stretches sideways, and its value is measured against the fill's width instead of its height. A vertical slider should grow and shrink its fill along its height and take its value from that length. The demo scene should also build vertical sliders with a tall fill and print enough to show this.

Right now this script builds every slider's fill with Part(200, 20), whatever isVertical says. Show prints only the fill's rect width and its pivot x. In MSlider's vertical branch, the code reads fillWidth where it means fillHeight. It builds the new rect as (width, fillHeight) instead of (fillWidth, width), and it puts the computed pivot on x instead of y. So dragging a vertical slider changes the wrong side. I am fixing that branch to use fillHeight, keep fillWidth as the rect's width, and move the pivot to (0.5, halfWidth / width). Once that is done, a 200×20 fill on a vertical slider would only have 20 pixels of travel. So the scene has to build the fill as Part(20, 200) when isVertical is set.

For Show, I could print width or height depending on orientation. Printing both sizes and both pivot coordinates is simpler, and it also shows that the cross-axis size stays fixed. The tests' Slider helper gets the same isVertical switch. The old test flipped is_vertical on a horizontal slider and moved it to (2, 0), so I replace that with a freshly built vertical slider. The test should pin down these values: a drag of 250 gives 0.25, the fill rect is exactly (0, 0, 20, 50), the pivot y is 2, and the handle's local y is -0.5.